When the computer running the desktop manager is set to a different time zone than the exchange office, opening a new work day can stamp it with the machine's calendar date instead of the office's. Near midnight, that date can be a day off. The work day's date must always follow the office's local date, which is Central European time, whatever zone the machine uses. This keeps days, transactions and validation aligned.

Opening the first work day goes through ExchangeOfficeWorkDayFirstDayController.CreateExchangeOfficeWorkDay. The stored ExchangeOfficeWorkDay.Date probably comes from the machine's local clock, so it silently depends on the operating system's zone setting. The fix belongs in the date source the controller uses: it should take UTC now and convert it to "Central Europe Standard Time". Shifting by a fixed offset would break across daylight saving changes. Other places that derive a "today" for the office probably need the same look.

The test has to reproduce the mismatch at any hour it runs. I pick a fixed Etc/GMT zone in which it is currently 23 o'clock. Offsets above 14 wrap by 24, because Etc zones only reach +14. The sign is inverted in the name, so a positive offset becomes "Etc/GMT-N". I set TZ, clear TimeZoneInfo's cache, and restore both in a finally block so other tests keep the real zone. The machine's date then differs from the office's, unless the office is also in its last hour, in which case the test passes trivially. After installing an activated database and loading AppSpace, the test asserts that the single stored work day's date equals the Central European date. Two caveats remain: a run across midnight could flake, and TZ is probably honoured only on Unix-like hosts.